Saved data profile files are always written as compact JSON, which is hard for people to read or compare by hand. Saving should be able to produce indented, human-readable output when the caller wants it. Separately, there is no way to add a profile with an automatically chosen unique name that starts as a copy of an existing profile's format.

Today `ToFile` opens a `FileStream` with `FileMode.Create`, wraps it in a UTF-8 `StreamWriter`, and always calls `JSONSerialisation.EncodeTo` with `UseExtensions = false`. That gives dense output. The serializer also offers `EncodeToFormated`, so I'll add a `formatted` parameter and choose between the two calls, keeping the same options object and stream setup. I'm making it a required parameter rather than optional or an overload so every existing caller has to decide. That means each call site of `ToFile` needs updating, and those still need a look. A test should save the same collection both ways, check that both load back to equal data, and check that only the formatted file contains line breaks and indentation.

For duplication, `AddNextName` already builds a `DataProfile` from `_FindNextName(strName)`. I'll add an overload that also takes a `DataProfile formatCopy` and passes it to a `DataProfile` constructor that accepts a source profile. I'm assuming that constructor exists or is added alongside. It should be tested that the new profile gets a unique name and copies the source's format, and that the source is left unchanged.